The student pool's incremental refresh can permanently lose edits. The "last updated" watermark moves forward as soon as a refresh request is built, so if that fetch fails, later refreshes never ask again for edits made in that window. The watermark should move only after a fetch actually comes back, so a failed refresh is retried from the old point.

The student lookups by school, by class and by a list of classes also apply the fail-inclusion flag backwards: asking to include them filters them out, and the reverse. Both problems give callers incomplete or wrong student lists.

Right now the method that builds the search sets FromEditTime from m_Pool.UpdateTime and then immediately overwrites m_Pool.UpdateTime with dtRefreshTime, before any fetch has run. The existing comment says so plainly. If the fetch throws or never delivers, the next refresh starts from dtRefreshTime, and edits between the old and new watermark are never requested again. The pool stays stale for those students with no way to recover except a full reload.

I don't want to wrap the fetch in a rollback, because the fetch is probably driven by the base class and this class only sees the two override points. So I'll keep the new time in a field, m_dtPendingUpdateTime, when the search is built. In UpdatePoolContent, which runs only when results come back, I'll copy it into m_Pool.UpdateTime and clear it. That has to happen at the very top, before the early return for an empty set or missing StudentId. A successful fetch with nothing to apply should still move the watermark. If a fetch fails, the pending value just sits there. The next refresh overwrites it with its own time while still asking from the old m_Pool.UpdateTime, which is what I want. I still need to check that the base class calls UpdatePoolContent on every successful fetch, including empty ones. If it doesn't, an empty result would never advance the watermark. That would mean repeated queries, though never lost data.

Separately, the three lookup paths test !bHaveFail when choosing between the unfiltered GetStudents or GetStudentsByClass call and the one filtered with CoBooleanType.False. Read by its name, bHaveFail probably means "include failed entries". Then the unfiltered call belongs to the true branch and the filtered one to the false branch, so the condition is inverted in all three places. It should become bHaveFail in each.

Tests should cover three refresh cases. A failed fetch followed by a retry must request the same FromEditTime as before. A successful fetch must advance UpdateTime, even with an empty result or fields missing StudentId. Two failures in a row must still keep the original watermark. For the lookups, tests should check that bHaveFail true returns the full set, and false returns only the CoBooleanType.False subset, for school, single class and multiple classes.